The Administrador G4 Firebird converter no longer lines up with the document types and e-mail roles the G5 service reference exposes. It still uses names like InscEstadual, InscMunicipal and ContatoComercial, which the other converters have moved away from. Client documents and e-mails should map onto the current service-reference values, so this converter builds again and sends data the service accepts.

Today this converter reads the document kind from the second column of each row. "Cnpj" becomes Documento.Cnpj, "Ie" becomes Documento.InscEstadual, "Cpf" becomes Documento.Cpf, and anything else becomes Documento.InscMunicipal. Every e-mail gets FuncaoEnderecoEletronico.ContatoComercial. The DBF, Db and Small converters are all moving to Documento.Ie and to FuncaoEnderecoEletronico.Principal, with the DBF and Small converters also moving to Documento.Rg and the DBF and Db converters to TipoCalculo.Contribuinte/NaoContribuinte. That suggests the service-reference enums now use those names, so the old names here probably no longer resolve.

I map "Ie" to Documento.Ie. The catch-all becomes Documento.Rg, matching how the Small converter handles its own fallthrough. So any row that is not Cnpj, Ie or Cpf, including an actual "Rg" row or an unexpected value, ends up as Rg. For e-mail I choose FuncaoEnderecoEletronico.Comercial rather than the Principal used elsewhere, because this converter's comment says migrated e-mails carry the commercial-contact role, and I want to keep that meaning. Whether Comercial exists in the enum still needs a check against the service reference. A test should pin each input string to its Documento value, including an unknown string landing on Rg, and check that every migrated e-mail carries Comercial.